When the web app runs on a non-Windows host (Linux or a container), startup sets paths with Windows backslashes. The template root, assets root, data log folder and log roots end up wrong, so templates, assets and logs do not resolve or land in odd places. Startup path setup should work the same on Linux and Windows, without changing which folders are used.

InitSu builds every path by plain string concatenation with backslash separators. Velvevio.Template.TemplateRoot and Core.Su.Template.TemplateRoot get env.WebRootPath plus "\Template\". FrontEndAssetsFileRoot gets WebRootPath plus "\assets\". The URL root is "\assets\", which is not even a valid URL path. The log folder is created as dataDirectory + "Log\\" and passed to both SetLogRoot calls. On Linux a backslash is an ordinary filename character, not a separator. So Directory.CreateDirectory makes a single folder literally named "Log\" inside the data directory, and template lookups probably fail.

The code joins paths by concatenation and the comment says DataDirectory must end with a separator. Replacing every segment with Path.Combine would change trailing-separator behaviour that the downstream roots probably rely on. I'll instead switch the literals to forward slashes, which .NET accepts on both Windows and Linux, and keep the concatenation and trailing slashes. That covers "/Template/", "/assets/", the "/assets/" URL root and "Log/". The DataDirectory config value still has to end with a separator, and that separator should be "/" or be valid on the host. The debug flag logic stays as it is. A test should check that the created log directory is dataDirectory + "Log/", that the log roots match it, and that TemplateRoot points under the web root's Template folder. Other hardcoded backslash paths elsewhere in the project still need a look.